The diff-update endpoint has several gaps. Temporary files for the uploaded diff and the downloaded source version stay in the DiffUpdate working folder after a request, including when the patched result fails its MD5 check. The endpoint accepts whatever storage path the region hash names, even one outside the configured storage root. Multipart requests with no file part, or with no boundary, are not handled predictably. I want the temp files gone after every request, successful or not. Storage paths outside the root should be refused with the region-hash-invalid code and nothing written there. A field-only multipart post should reply "Begin", and a boundary-less one "Error".

Right now the handler builds two temp names under wwwroot/external/DiffUpdate. One is the diff, named uploadId_s{source}_t{target}. The other is the source download, named uploadId_s{source}. It deletes each only if a stale copy already exists before writing. Once the diff is written, the source is downloaded and the patch is applied, and any failure, such as a failed storage-info lookup or an MD5 mismatch, throws straight past both files and leaves them on disk. I'll move the source temp name up beside the target name and wrap the whole write/download/patch sequence in a try, so that cleanup of both files runs on every exit path.

For the storage path, the region hash is decoded into UploadData, and StoragePath is used as-is. I'll add a check right after the existing null check on UploadData. It throws the same ParamRegionHashInvalid code, so a caller sees one consistent rejection and not a new error. It has to run before anything touches the filesystem. The fixture then needs a StorageRoot setting pointing at Root/store, where StorePath already puts files. RegionHash also needs an optional storagePath override so tests can aim outside that root. The upload and multi-thread upload handlers get the same check, so their tests change too.

For empty or malformed multipart bodies, the shared request parsing probably has to tolerate a body with only a form field, which gives a "Begin" reply. A content type that lacks a boundary should turn into an "Error" reply and not an unhandled exception. That needs a look in the common middleware. The fixture gets a PostWithoutFile helper to send both shapes.

In this test class I want a TempFiles helper that globs the DiffUpdate folder by the uploadId prefix. It should be empty after a successful patch and after the MD5-mismatch failure. I'll also post with a storage path under Root/outside and assert the reply carries 4304, which is probably ParamRegionHashInvalid, and that no file appears there. Finally, I'll post to /diffupdate without a file and without a boundary and check the "Begin" and "Error" statuses.